Uploading sync files to an FTP host set to active mode does not work. The FTP library only handles passive mode, so an upload in active mode has no data connection and the sync fails. Active mode should work: the program should announce a local port, the server should connect to it, and the file should arrive unchanged, just as in passive mode.

Right now getDataStream in the FTP connection only opens a data connection for passive mode. The active branch is empty apart from a comment saying it is not supported, so it returns null, and the upload then gives up. In active mode the order is not the same as in passive mode. The client has to listen and send PORT before the upload command, and only accept the server's connection after that command is answered. So the upload cannot simply fetch the stream up front as it does in passive mode. I'll add openDataPort, which binds a listener to the control socket's local address on port 0, so the OS picks the port. It sends PORT as the address bytes followed by the port's high and low byte, and treats 200 as success, which means a CommandOkay code is needed. getDataStream in active mode then accepts one client and stops the listener. The upload announces the port first and opens the stream after the command is answered.

The test reuses the existing sync session. It switches the stored DB info to Active and points it at the fake server's port, queues the Project2 binary file, and syncs again. It then checks that exactly one new package arrived besides the earlier one, and that its single zip entry is byte-identical to the local file. That proves binary type and the data connection both work in active mode.